The invoice form has three small faults. The default invoice type shown in the type combo is a row object's type name instead of the invoice type text. When a new HSN code is picked, the cess rate keeps the previous item's value while the other tax rates reset to 0. The colour picker dialog is never released after use. All three should be fixed so each item starts from clean rates and the form does not hold on to dialogs.

After binding dt_InvoiceType to cmbInvType, the code sets the combo's Text to Items[last].ToString(). With a DataTable source, the items are probably DataRowView objects, so ToString gives the class name rather than the Z_InvType display value, and the last type is not selected. GetItemText honours DisplayMember, so it returns the actual text. Selecting by SelectedIndex would also work, but keeping the Text assignment with the right string changes less.

In the HSN handler, the comment says rates should start at 0 so a failed lookup does not carry the previous item's rates. txtcgstper, txtsgstper and txtIgstPer are reset, but txtCessPer is not, so cess leaks from one item to the next. Resetting it alongside them fixes this. I still need to check that the lookup code after the reset fills cess when it has a value. In the colour key handler, ALST is shown modally and never disposed. I dispose it once SelItem has been read, because SelectedItem keeps its own reference and the code uses it afterwards. A test should check that the last invoice type text is shown, and that cess reads 0 after picking an HSN code whose lookup fails.